The date/time picker mishandles two edge cases. On the maximum year, selecting January can jump the month drum to the wrong month. This happens because the endless drum's raw index is compared directly against the limit. The AM/PM drum also shows noon as AM and midnight as PM. The picker should keep January at the limit year and label noon as PM and midnight as AM.

The limit clamping for max and min dates compares the raw CurrentIndex of the Month, Day, Hour and Minute drums against the limit fields. These drums are endless, so an index can step outside the nominal range. At the max year, the month index can be 0, and that row displays December. A raw comparison of 0 against the max month gives the wrong answer. The same risk applies to day, hour and minute at either bound. I want to normalise each index into its period before comparing. That means 12 and 31 starting at 1, and 24 and 60 starting at 0. I'll do this with a small helper that wraps the index using a double modulo, so negative indices also wrap correctly. I prefer this to changing what ScrollToIndex or CurrentIndex return, because other code probably relies on the raw indices.

AmIndexByHourIndex currently returns PM for hours above 12 and for 0. Its own doc comment states that convention, so the comment has to change along with the code. The correct rule is PM for hours 12 and up.

The tests should cover several cases. At the year-6000 limit, setting Month.CurrentIndex to 0 should read back "Jan". Noon should give an Am index of 1, and midnight should give 0.